Every time the app launches or comes back from the background, it loads four short sound cues from its packaged content: listening, processing, done and cancelled. The streams opened to read those files are never closed. They stay open until the garbage collector happens to reclaim them, and each reactivation leaks another four. On a phone this holds file handles and memory for no reason. Each content stream should be released as soon as its sound has been loaded, with no change to how the cues load or play.

Both Application_Launching and Application_Activated currently fill _soundListen, _soundProcess, _soundDone and _soundCancel by passing the result of TitleContainer.OpenStream straight into SoundEffect.FromStream. The Stream itself is never stored or disposed. SoundEffect.FromStream reads the wave data into the effect, so once it returns the effect should no longer need the stream. Because nothing closes it, though, each call leaves an open content stream behind until finalization. Activated also reloads the cues, since static fields can be lost in the background, so the same leak repeats on every resume.

The fix is to scope each stream with a using block around its FromStream call and assign the field inside that block. That disposes the stream deterministically, even if FromStream throws on a bad file. I thought about pulling the four loads into a shared helper, since the comment says the two handlers must stay identical. I'm keeping the change minimal instead: the comment already asks maintainers to edit both blocks together, and I'm mirroring the same text into both. A one-line using per cue keeps each assignment visible next to its file name. Declaring Stream needs System.IO imported at the top of the file.

One edge case is whether any SoundEffect reads lazily from its stream after FromStream returns. If it did, disposing early would break playback. As I understand the XNA behaviour, the data is copied during the call, so the later CreateInstance calls and the looping processing instance should behave exactly as before. I'll confirm by playing every cue after the change, including the looping one. Nothing else in these handlers changes, and the instance creation that follows stays as it is.

A test should launch the app and play each of the four cues, then deactivate and reactivate it and play them again. That checks the loaded effects still work after their source streams are closed, and that the processing cue still repeats until it is stopped. If the runtime allows it, checking that the content streams report as disposed after loading would pin the resource release directly.